The EVE data tests check that the entity mappings load, but nothing covers the J2 sender setup check. Nothing verifies that a sender's configuration counts as complete only when it has a company number, stored EVE settings and a receiving-office certificate, or that a missing certificate is flagged as too old. A regression here could let electronic submissions go out with a half-configured sender. I want a test that pins down this setup-completeness behaviour against a real test database.

The existing tests in EveDataTests open a TestDatabase and query every mapped entity, which only proves the mappings work. EveInfo, built from a session and an AbsenderOnlineversand, exposes IsConfigurationComplete and IsReceivingOfficeCertificateTooOld. Nothing exercises these. Both probably depend on services resolved through DSystem.ServiceProvider, such as the IDatabase and an IReceiverCertificatesStore. So a test has to wire up a small ServiceCollection with db.Database and a DefaultReceiverCertificatesStore built on it. In a finally block it must reset DSystem.ServiceProvider to null so the global does not leak into other tests.

I'd rather drive the real store against the test database than mock the store. The point is to check that a saved EveAnnahmeAgv row is actually picked up. For the certificate I'll reuse the file's CreateCertificate helper with a subject that carries an OU, and store it hex-encoded the way AgvCert holds it. That means BitConverter output with the dashes stripped. I still need to check that the store parses the value in that form.

The test should cover the before/after transition on one sender with a valid Betriebsnummer. On an empty database, configuration is incomplete and the certificate counts as too old. After saving EveSettings and an EveAnnahmeAgv and flushing, configuration is complete and the certificate is no longer too old. A whitespace-only Betriebsnummer is the edge case: a sender with only a blank number must still be reported incomplete even with settings and a certificate present. The method name should say all three requirements outright. No production code needs to change for this.